In the Set Up Company wizard's leave plan interview, choosing "employment month" as the accrual period credits the pay-period share instead of a twelfth of the year, and the pay-period choice isn't credited its share. Each period should credit its proper share of the annual allowance.

The branches that compute the per-period share of the yearly days in the leave plan control are off by one. Index 0 (calendar month) gets 0.08333333, a twelfth. Index 1 (employment month) gets m_iPayrollPeriodSeconds divided by 7488000, which is the pay-period share of a 2,080-hour year. Index 2, the pay period, never reaches that formula and probably falls to whatever follows. The existing comment already says the indexes must stay in step with cboPeriod's item order and the cases in PeriodID, so I keep that order and move the conditions, not the combo items. Index 1 joins index 0 on the monthly twelfth, and index 2 takes the payroll-seconds fraction.

The test runs ctlLeavePlanInterview.Init for a Biweekly plan. It passes 80 hours in seconds as the payroll period and 10 days a year. It then selects cboPeriod index 1 and checks that StartSeconds.ID is 24000, and selects index 2 and checks for 11077. Those two values pin the monthly share and the biweekly share independently.